The desktop training scene that this scene builder creates has no Trix assistant drone. Script steps in a tutorial can ask Trix to point at an object, but in this scene nothing answers: there is no drone to show, no speech, no projected text, and no laser pointing. Outside VR the assistant is normally off. I want the training scene to include a working Trix that is turned on even in desktop mode. It should be able to blink, speak, show text, and point one of its arms with a laser, so the tutorial guidance works the same way it does in VR.

Right now the tutorial setup in this partial Scenes class builds the canvas, the Begin Tutorial button, the plant, the checklist and the tutorial object, then activates them. Nothing in it creates a TrixBehaviour. So TrixBehaviour.Instance, which script steps use to ask the drone to point at something, has nothing to refer to in this scene. The drone is also gated so it only runs in VR. That means that even a hand-placed instance would stay off here unless something overrides the gate. TrixBehaviour exposes ForceEnabled for exactly that, and I'll set it to true.

I want to build the drone in code, like the rest of this builder, and not load a prefab. Every other part of the scene comes from primitives plus helpers such as Prepare and UiPart, so a separate TrixAssistant method fits, called from the tutorial setup with the scene camera. It gets assigned to trix.MainCamera, probably so the text and the pointing can face the viewer. The call goes in before plant, checklist and tutorial are switched on. Prepare probably returns an inactive object, since the other parts are activated explicitly. So I'll wire every reference first and call SetActive(true) on the drone at the end. That way Awake or OnEnable on TrixBehaviour, DynamicPoint and LaserTool see a fully filled-in hierarchy, not null fields.

The layout has to match what the components expect. The body must be child 0 of the drone and carry the Animator and the engine AudioSource. The eye is a small sphere on the body with EyeMovement on it, for the blinking. Speech gets its own AudioSource on the drone root, kept apart from the engine sound. TextProjectionPlane is a quad, and TextBackground and Text are plain children of the drone. Text gets a TextMesh plus WrapTextMesh. Adding a TextMesh may or may not bring a MeshRenderer along automatically, so I add one only when GetComponent returns null, to avoid a duplicate-component error.

For pointing, DynamicPoint needs TrixBot and two elbows. I'll make a TrixArm helper so the left and right sides differ only in name, tool name (LLaser / RLaser) and sign of the x offset (-0.5f and 0.5f), instead of writing the same setup twice. Each elbow holds an object named after its tool, carrying a LaserTool whose Name, TrixBot and DP are set. The gun cube must be the holder's first child, because it is shown when the tool is fitted. So I create it before the emitter and start it inactive. The beam cylinder sits under the emitter, and the point sphere sits under the holder. Both start inactive so nothing shows until a step asks for pointing.

There are some edge cases. If Prepare does not leave the object inactive, components may wake before their fields are set. That needs a look, since I'm relying on Prepare behaving as it does for the other parts. The primitives come with colliders, which could get in the way of raycasts or clicks in the scene; that is worth checking. The position (0, 8, -10) is a first guess to keep the drone in view from the camera. I also need to make sure nothing else in a loaded scene already sets TrixBehaviour.Instance. A second instance would compete with this one.

A test should build the tutorial scene and check a few things. TrixBehaviour.Instance should be non-null and ForceEnabled should be true. The body should be child 0 with an Animator and an AudioSource. Both elbows should be assigned on DynamicPoint, each with a LaserTool named LLaser or RLaser whose first child is an inactive gun. The beam and point should start inactive. Text should have exactly one MeshRenderer.